When a player collects the first 1UP AD token of a save, the stage carries on as though nothing happened. Players are never told what the stock is for. That first pickup should pause the stage and show a tutorial message about the 1UP AD. The tests should also confirm that free mode places no tokens.

In PowerUP, picking up an AD item sets SaveManager.Get_AD1 to the start stage and saves the item data. The stage then simply goes on. Nothing explains the stock to the player. I will have PowerUP find the TutorialManager and call a new Tutorial_AD_Item at that point. This reuses the existing tutorial canvas rather than adding a separate popup. The lookup goes through FindObjectOfType, so every stage that can spawn AD items probably needs a TutorialManager in the scene, or the call will throw. I still need to check that across the stages. I also need to confirm that "first of a save" holds, meaning the tutorial stays silent once Get_AD1 is already set.

The existing stage 01 Easy test needs updating. It should capture the run's output, show /Canvas_Tutorial after the walk, and assert that the MainText in msgbox contains "[1UP AD]". The existing stock and Get_AD1 assertions should still pass. I'll add a second run too: a save with three lives, entered through the free-mode select to Stage_01B. It should assert that no /AD_ object appears after the scene loads, because a tutorial there would be pointless if free mode placed tokens.